In the TISS XML export, the executing professional's council abbreviation (siglaConselho) comes out wrong on both consultation and fee guides. It does not follow the council registered for that doctor on the Médicos form. A doctor registered under CRO can be exported as something else. The abbreviation must match the doctor's own registered council, or the guides misidentify the professional to the payer.

Right now siglaConselho is built as vag_CONREG indexed directly by the guide's "Medico" field, which is the doctor's number. That treats a doctor number as a council code. It only gives the right answer when the two happen to coincide. The neighbouring fields, numeroConselho and ufConselho, index per-doctor arrays (vag_CRMMED, vag_CUFMED) by the doctor number, which is correct for them. The council code itself lives per doctor in vag_CRGMED, loaded from the CRGMED column. So the fix is to look up vag_CRGMED for the doctor first and then index vag_CONREG with that code. The same mistake appears in the consultation guide and in the fee guide, and both need the same correction. I also still need to check what vag_CONREG returns when a doctor has no council set.

The test should give doctor 1 a council other than the one its number would pick, for example CRGMED = 5, which should come out as CRO. It should also set CUFMED and CRMMED, then reload the doctors table with mdg_LerTabelaMedicos. The participant gets CRM through cbo_CRGPAR0, and its state becomes the code "33" to match. The test then asserts that the consultation guide carries CRO, the stripped number and "33". On the fee guides the executant and participant entries should alternate CRO and CRM, all with uf "33".